Several shared geometry and utility types are still referenced by unclear names: the rectangle, point/vector, size and string-helper types. We want them referenced by their readable names across the codebase, so that code handling text runs, image pasting and vector import is easier to read and keep up. Behaviour must not change: locations, splitting on "<br>" and run creation should all work exactly as before.

In this file the run setup fills in a missing X or Y on `owner.wAux.Location` by building a new `xAPw.dAPE` from `num` or `num2`. The text splitting goes through `EVXj.NVXT.IVX3` before `Regex.Split` on "<br>", and empty pieces are then filtered out. A `using QA5e;` import also brings the rectangle type in under its short name. The types are now referenced by readable names: `global::Quaratia.Geometry.Vector2D` for the point, `global::Geometry.Rect` for the rectangle, and `EVXj.StringExtensions` for the string helper. Other files are switching the same way, for example to `global::Geometry.Size2D` and `CsvReader.Read`. This file has to follow along.

I keep `pA5n` as an alias for `global::Geometry.Rect` in place of the `QA5e` import. That way any remaining `pA5n` usage further down still compiles, and I don't have to chase every occurrence. I use `global::` so that no nearby namespace can capture the lookup. This is a rename only. The NaN checks, the order of X and Y, the "<br>" split and the `Length > 0` filter all stay as they are.

A test should check two things. First, a missing X or Y is still filled from the run data. Second, "a<br><br>b" still produces two runs. Other places that use the old names probably still need a look.